The self-weight of timber members in the rafter and flat-roof/joist calculations is badly overstated. The profile dialog stores the wood's density, for example 420 kg/m³ for C24, and the calculations treat that figure as a load per metre. A C24 rafter or joist therefore picks up about 4.2 kN/m of self-weight, which inflates moments, shears and the along-slope load. The self-weight should come from the member's weight per metre. A member with no weight per metre entered should then add no self-weight, and the printed calculation lines should show the corrected value.

Each self-weight term in this file reads m_prof.m_gew and divides it by 100 to get kN/m. For the rafter case this happens twice. The along-slope total m_q_totaal adds RafterCount times m_gew/100 times the sine of m_dakhelling. The per-spacing perpendicular load m_q_hoh adds m_gew/100 times the cosine. The later flat case also builds m_q_hoh as CalcSpacing/1000 times PermanentLoad plus m_gew/100, with no pitch factor. Every one of these formulas has a matching string.Format line that prints the same m_gew/100 figure into the calculation output.

The problem is what m_gew holds. As the profile dialog stores it, m_gew is the density in kg/m³, not a mass per metre. Dividing 420 by 100 gives 4.2, which goes into the load as kN/m. That is far too large for a timber section, so every result that uses it is off. The field that holds the weight per metre in kg/m is m_G. Dividing kg/m by 100 is the usual rough conversion to kN/m, so once the right field feeds it, the existing /100 factor is correct.

One other route comes to mind: compute the weight per metre from the density and the section area. I would rather not. The profile already carries m_G as the weight per metre, so rebuilding it here would duplicate that data and could disagree with what the user sees in the profile. Swapping the field keeps the formulas, the sine and cosine of the pitch, and the RafterCount multiplier exactly as they are. I also need to update each format argument next to its formula. The printed line has to match the number actually used, or the calculation sheet would still show the density-based figure while the load uses the new one.

For edge cases, a profile with m_G left at 0 now adds nothing for self-weight, even when m_gew is set. That is the intended result, because density alone is not a load. The rafter's sine and cosine split is unchanged, so at zero pitch the along-slope self-weight term is still zero. The same m_gew/100 pattern appears in the joist module's design_loading and its message. That spot needs the same fix, and I should search the project for any other m_gew/100 used as a load.

For testing, the floor-load test should set m_gew to a realistic density such as 420 and leave m_G at 0. The design line load should then equal the spacing times the permanent load, with no extra 4.2 kN/m, and the moment and deflection should follow from that. A second case with a non-zero m_G would confirm that m_G/100 gets added. For the rafter, the along-slope term should scale with the sine of the pitch and the perpendicular term with the cosine.